Several gene-group actions misbehave. Editing an unticked group and renaming it leaves the old group in the report next to the new one. Confirming an edit with no gene symbols deletes the original group. Errors in the background loaders vanish without a message, and the QuickGO loading state can stay on after a failure or an aborted add. Closing the pathway window without choosing anything can re-import the previous selection. Each action should either finish or leave things as they were, and failures should show a message, so the report can be trusted.

Right now DelGeneGroup does nothing unless the name is in selectedItems, meaning it is ticked. OnGroupEditOK calls DelGeneGroup(currentSelectGeneGroup) and then adds the edited group. The editor that opens on a name clash works on a group that is not ticked, so the old group is never deleted. A rename then leaves two groups, and an unchanged name probably collides or duplicates. Keeping the "ticked only" guard and ticking the group first would change the user's selection as a side effect. So I'll make the delete unconditional: remove the name from selectedItems (a harmless no-op when it isn't there), then call the report's delete and deselect methods for the current GroupType. I still need to check every other caller of DelGeneGroup to confirm none depends on an unticked name surviving.

OnGroupEditOK also deletes before it validates the symbols. An empty symbol box destroys the old group and adds nothing, or adds an empty group, depending on AddGeneGroup. I'll add a check after the name checks and before the delete. It strips ',' and '|' and tests the result with IsNullOrEmpty. If nothing is left, it shows "Please add on gene symbol." and returns, so the editor stays open and the old group is untouched. AddGeneGroup also splits on CRLF, so I need to confirm that IsNullOrEmpty treats whitespace and line-break-only text as empty. Otherwise a box holding only newlines would get through.

WorkerCompleted and WorkerCompleted2 ignore e.Error. A BackgroundWorker exception is never reported, and the handler just raises UpdateGeneGroupEvent as if the work succeeded. Both should show e.Error.Message in a MessageBox. For the QuickGO worker I'll also set LoadQuickGO to false and hide OpenAddQuickGO. Otherwise the loading state stays on and the add panel stays open over a failed load. The update event should still fire in both cases, so the list reflects whatever partial state the report ended up in.

The QuickGO add path sets LoadQuickGO while it runs, but two early exits leave it on. One is the "Please specify category name." branch. The other is the loop branch that breaks out when the user does not go ahead. Both need LoadQuickGO reset to false, or the control looks busy after an aborted add. I'm not changing the happy path.

Button_Click_2 opens the pathway window with ShowDialog and then always calls HumanProto(datas). datas is a field that only FormSendEvent sets. If the user closes the window without sending, it still holds the previous selection, or null on the first use, and that gets imported again. I'll set datas to null just before ShowDialog and call HumanProto only if it is non-null afterwards. This is simpler than tracking a separate "sent" flag, because a null value already means nothing was sent.

Tests should cover these cases. Editing an unticked group under a new name leaves exactly one group with the new name, and it stays unticked. Confirming an edit with empty, comma-only or pipe-only symbols keeps the original group and its symbols. A worker that throws shows its message, and LoadQuickGO ends up false with the panel hidden. Cancelling on an empty category name leaves LoadQuickGO false. Closing the pathway window twice without sending, after one earlier successful send, imports nothing the second time.